Two input bugs show up in play. A level with more than one rule that has text shows each rule in turn, but the tap that dismisses the first rule's text also dismisses the next one, so the player never sees it. Separately, if a player slides a part and then keeps the pointer held near the bottom of the screen, where from a low camera the view no longer meets the ground, the part keeps sliding on its own. A tap should end only the text on screen, and a held pointer should move nothing further. Both need tests.

In Match, each rule's text waits in a loop until a click, then moves straight to the next rule's text. The click that ended the first text is still down for the rest of that frame, so the next wait sees it at once and ends too. I will make the next text wait one extra frame so it only starts checking after that click is over. In UserInput, TouchDrag3D is set only when both rays hit the y = 0 plane. If either misses, it keeps its old value, so the last slide's drag repeats every frame while the pointer rests below the horizon. Clamping the pointer back onto the ground might look tempting, but if there is no ground point there is no drag, so I set TouchDrag3D to zero in that case.

For the rule text, I extend J4 rather than add a new test, since that level already starts with a marked rule. I attach a small private SecondRule component, an ILevelMutator, to Levels[3] before clicking Play. Its GetInformation returns "Second rule", IsDone returns true, and its two creation callbacks do nothing. That needs System.Collections.Generic for the List parameters. After the existing checks on the first rule and the red cells, one tap at 360 50 followed by a release should leave TopText reading "Second rule". Before the fix, the same tap would have ended both texts.

The new test, J8, adds a part, presses on it, and makes one real slide by moving left and down. It then drags the pointer to y 10, which from this low view lies below the ground plane. It holds there for half a second and releases. Part 1's cells should still start at (1,0,0), the place the first slide left it, with nothing added by the hold.